Pick-up has two problems. If the driver cancels the camera after already taking a photo, the pick-up seems to stall or fail, when the driver should only be told the photo couldn't be saved and still be able to finish with the photos they have. In offline mode, the saved pick-up waiting to be sent for one order must stay untouched when the driver starts a pick-up for another order. Otherwise that offline work is lost.

The pick-up camera flow probably assumes every "Take Photo" returns a picture. When the device camera is cancelled, the app should show "Could not save photo. Try again." and keep the photos it already has, so "Complete" still marks 1003 as picked up on the server. I'll pin that with a test that takes one good photo, then a cancelled one, then completes. The simulated camera needs a way to report a cancel, and the per-test reset has to clear that setting alongside resetting the picture variable to its default picture. Otherwise it leaks into later tests.

For offline mode, the waiting record is a file named by order and action, for example 1003_PickUp.xml in the send folder. Starting a pick-up for a different order probably clears or rewrites that folder. I don't want to remove the offline record handling. I want a test that shows only the current order's record is touched. The existing test data needs a second pick-up order, so I'll clone the third order as order 100 through the Phone setup callback. Whether Phone already accepts such a callback needs a look. In the test I uncheck 1003 so only 100 is selected, open the camera for 100, and assert 1003_PickUp.xml still exists. Then I back out to Orders before turning offline mode off, so the rest of the test runs as before.

The fix in the pick-up code follows from the tests: handle the cancelled camera result, and limit any send-folder cleanup to the order being worked on.